In the party selection window, the required-field bindings for the storage drop-down, the code drop-down and the quantity-unit text box are wired through calls on each control instance. This should go through the shared, common way of binding a layout item's required marker to an editor, so that all three behave consistently and the window builds against the shared helper.

Right now MTSelectPartyWindow calls AddIsRequiredBinding directly on DDStorage, DDMT (both DropDownControl) and TEQntUnit (a TextEditExt). Each call passes the LayoutItemWithRequired returned by AddLayoutItem, so the layout item's required indicator follows the control's IsRequired. The problem is that this binding is reached as a per-control method, which ties it to each editor type offering that member. The shared CommonEventHandlers class is where this logic belongs, and it probably takes the editor and the layout item as arguments. I'll switch all three call sites to CommonEventHandlers.AddIsRequiredBinding(control, Item) and keep the argument order and timing the same.

The order matters for TEQntUnit. The binding is made before IsRequired is set to True, and I keep it that way, so the shared helper has to pick up later changes to IsRequired rather than copy the value once. I still need to confirm that the shared method accepts both DropDownControl and TextEditExt, and to check whether other windows still call the old instance method. A test should confirm that the storage, code and unit layout items each show the required marker when their editor is required.